Several test projects each have their own Sesion module, and each one hard-codes the same company details. That means server 127.0.0.1, database sys_empresa and the full connection string, and each also keeps its own private copies of the parameterised command helper and the unique-number generator. Pointing the tests at another server or database, or fixing a helper, means editing every copy. The company the tests log into, and the shared test helpers, should be defined once and used by every test session.

Today Iniciar in this Sesion sets g_strBaseDatos to "sys_empresa" and Red.g_strNombreServidor to "127.0.0.1". It builds g_strConexion by concatenating a literal connection string with g_strInicioSesion and g_strPWD. The module also carries a private Comando, which turns Valores into @p0, @p1… parameters, and Unico with its m_intUltimo counter. The sibling Sesion modules hold near-identical copies, some of them also defining USUARIO, CONTRASEÑA or AÑO, and one defining Dialogo. The duplication is the problem.

I am putting a shared global-namespace module, Empresa, in place. It is global so that a test's Sql(...) call resolves there before System.Data.Sql. It holds Servidor, BaseDatos, Anno, USUARIO/CONTRASEÑA, Conexion(login, clave), a public Comando, Unico and Dialogo. Here Iniciar just uses BaseDatos, Servidor and Conexion(g_strInicioSesion, g_strPWD), and the private Comando and Unico go, so that Ejecutar and Unico's callers bind to the shared ones. Keeping private copies would shadow the shared module and leave the duplication in place. Empresa.Comando takes ParamArray, and Ejecutar already passes an Object(), so the call still binds. One behavioural difference is that Conexion appends Connect Timeout=60, so the connection string is no longer byte-identical to the old one. Callers of Unico in this project now need the shared one to be reachable, which I should confirm. A test should check that Iniciar still opens cn against sys_empresa on 127.0.0.1, and that Ejecutar with parameters still works.